The master-list tests cover the pickers the document screen uses, but nothing checks adding a batch on the fly from that screen. A user who types a new batch number while entering a document expects it saved against the chosen product, and the server to report back what happened. Today a break in that path, such as a parameter sent in the wrong slot or a message that gets lost, goes unnoticed until someone hits it in the field. I want the existing master-list test to also confirm that quick-adding a batch reaches the company's batch procedure and returns its message.

The test MasterListsAnswerTheirRows already stubs company procedures through the Proc helper and queries endpoints with GetJson. That covers lookups, favourites via spADM_GetFavorites, and batch stock via GetBatchWiseQOH. Quick batch creation is missing. It goes through the QuickAddBatch endpoint, which takes a Batcharray JSON payload and probably calls spINV_SetQuickBatch. I'd rather extend this test than write a new one, because the fixture setup is already in place and the header comment describes the test as the set of masters the document screen picks from.

I plan to stub spINV_SetQuickBatch with 24 parameters. Going by how the other stubs use Proc, the body will select an ErrorMessage built from a3 and a9, and the RETURN_VALUE will be set to 77. Building the message from a3 and a9 means the assertion checks more than a successful call. It also checks that the batch number and the product ID land in the parameter positions the procedure expects. If the endpoint shifts or drops a field, the text comes back wrong. The slots I'm assuming, third for the batch number and ninth for the product, have to be checked against the endpoint's parameter order before I rely on them.

I'll build the payload with JsonConvert.SerializeObject and URI-escape it. Writing the JSON by hand, the way the QOH call does, would be unreadable with this many fields. The payload must carry every key the endpoint reads, including the "-1" placeholders for the static and custom field queries, an empty RetestDate, and the dd/MMM/yyyy dates. A missing key could throw before the procedure is ever reached. BatchNo and BatchCode both hold B-7, so whichever one feeds the third slot, the message still matches.

The test should assert the exact returned string, "Batch B-7 of product 9405 saved", which pins down both parameter positions. I also need to update the comment above the test so it mentions quick batch, keeping the description in line with what the test covers.